The village scene builder is one large method, and adding the items, panels, defense and server parts of the village means editing that same method. Each part should be able to contribute its own scene objects from its own file. This keeps the builder readable and lets the areas change independently.

Today the village setup in the static partial class Scenes builds everything inline. It builds the alliance table and app row and then calls Kit.FillEmpty. There is no place where a separate area can add its objects without editing this method. The class is already partial, so partial methods fit well. I declare VillageItems, VillagePanels, VillageDefense and VillageServer, each taking the NavigationManager and the UI root GameObject. I call them before Kit.FillEmpty, so whatever they create exists before empty slots are filled. If a part has no implementation, its call compiles away, so the village still builds while the parts are added.

The other approach is one big shared helper or a registration list. That adds runtime plumbing for something that is fixed at compile time. Partial methods without an access modifier must return void and stay private, which suits this code.

The implementations go in other files and still need a look. A test should check that each part's objects appear under the UI root and that FillEmpty runs after them.